When a list item in the rendered geoprocessing help has several inline children in a row, the paragraph that holds them is handed to the item's block collection once per inline. Each run of inlines should appear as exactly one paragraph, with no errors or repeated text.

In the list-item branch, each child of `it.items` goes through `xdoc.makeTextElement`. Consecutive inlines are collected into a shared paragraph `p`. The first inline of a run produces the paragraph. Later inlines are appended to it with `p.Inlines.Add` and then fall through to `return p`, so the same Paragraph object comes back again. `tmp.Blocks.AddRange` therefore receives one reference per inline. The old comment already admits this only works if the block collection accepts repeats. A block collection probably rejects a block that already has a parent, or at best it would list the paragraph twice. Either way this is wrong.

My fix is to return null from the branch that only appends to an existing `p`, and to filter nulls before `AddRange`. I could use `Distinct()` instead, but that hides the intent behind reference equality. Returning null states directly that only the inline that creates the paragraph contributes it. A block child still resets `p` to null, so inlines after it start a fresh paragraph. Because of the null-conditional, a null `items` still yields null for the whole chain, the same as before. A test should build a list item with two inlines, then a block, then one inline. It should expect exactly three blocks, with the first paragraph holding both inlines.